The shared result enum Com01Def.Com01Err has its success value spelled differently from module to module. This module compares against Successful, while others use Nml, Success, Suc or Com01OK. Someone reading one screen cannot tell whether these are the same value, and searching for every place that checks for success means knowing each spelling. We want every module, this one included, to check success under one agreed name. No module's branching should change: the same calls should still be treated as passing or failing.

Here every database call checks its result against Com01Def.Com01Err.Successful. That covers ExecuteAdapter for the SeqInfo read, BeginTrans, the per-customer ExecuteAdapter inside a Select Case that also handles LockErr, and the RunSql that sets SEIQ_FL = 1 on M32_TOKSK. The transaction block appears twice in near-identical form, so the same three checks come up in each. Any result other than the success member leads to setting PO_ErrMsg and calling Exit Function. The Select Case has an empty arm for success and falls through to the next step.

The trouble is naming, not logic. The other modules changing alongside this one show the same success value spelled Nml, Success, Suc and Com01OK, and this file uses Successful. All of them are converging on Com01Err.Ok. I'm switching every reference here to that name so this module agrees with the rest and a single search finds every success check.

I could keep the old names as extra enum members with the same value, since VB allows that. But that would only hide the inconsistency and leave future code free to pick any spelling. A single name is the point. Whether the enum definition drops the old members in this same pass still needs a look. If it does, every remaining use of Successful anywhere in the project has to be converted, or the build breaks. That is probably the safest way to catch stragglers. The comment near the SeqInfo read still uses the word "Successful" in prose ("Any code other than Successful counts as failure here"). It describes behaviour that doesn't change, so it can stay, though it may be worth rewording later to match the new name.

The edge case I care about is the numeric value. The rename is only safe if Ok carries exactly the value the old success member had. Otherwise every "<> Ok" check here would flip: real successes would get failure messages, and the SEIQ_FL update would be skipped after a good lock read. LockErr handling and the Case Else arms are untouched, and so is the comment's note that the sales and payment loads treat only negative codes as failure. The inequality comparisons themselves stay as they are, so the branching stays the same provided the value matches.

For verification, the project should build cleanly, with no leftover references to the old member names. A test should pin down that Com01Err.Ok equals the value BeginTrans, ExecuteAdapter and RunSql return on success. It should also confirm that a successful run of this module still reaches the SEIQ_FL update, and that a LockErr result still yields the "他の端末または他の処理で処理中のため更新できません" message.